Nothing checks what happens when a localized text starts up before the language manager exists. Such text should report that the manager is missing, then show its translation once the manager appears, not stay blank or untranslated. Scene load order makes this case real.

The language tests so far build full scenes such as 01_Playeroom, where a LanguageManager is already present. They never cover the case where a UILocalizer on a TextMeshProUGUI starts first. In Unity, the order in which objects come up is not something I can count on, so a localizer may well look for LanguageManager before it exists. I want a test that pins down the intended behaviour instead of arranging the scene so the problem never shows.

The test starts an empty Game and gives the text the key "menu.title". After a short wait it checks that the message "LanguageManager のインスタンスがまだ存在しません" was logged. It then creates the manager, waits again, and expects the text to read "メニュー". That assumes Japanese is the default language, which probably holds but is worth confirming. I still need to check how UILocalizer retries, to be sure a 0.1-second wait is enough for it to pick up the manager. Separately, the config panel setup now gives each language button its own font. This test does not touch that.